The image editor test stops after Save and only checks that the canvas is still 60×40. Nothing covers the Copy or Open toolbar buttons. I want the test to confirm that Copy puts an image on the clipboard and that Open loads a chosen file, with the save prompts answered along the way, so regressions in these paths get caught.

The last step of the test now presses SavetoolStripButton and closes the form. Afterwards it asserts that pictureBox1's image is 60×40. I plan to clear the clipboard, press CopytoolStripButton and record Clipboard.ContainsImage(), then press openToolStripButton. The copy bakes the shapes into the image again, so a "save changes" box probably appears first, and I answer No. Next the file dialog gets the red picture written by the Picture helper. Then I read pictureBox1's image before closing the form, because closing brings another prompt that I also answer No, and the image may not be usable once the form is gone. The asserts change to check that copied is true and that the opened image is 40×30. A comment notes that Mono's clipboard gives no image back, so the copied check is probably platform-sensitive.

Ui.Steps runs the next step as soon as a new visible form is on top. A file dialog can still be reading its folder when it first shows, so choosing a file that early could fail. Ui.Steps should act on a form only after it has stayed on top for a few consecutive ticks. The existing ordering of steps is not affected.